The monthly salary calculation in this Compute file prorates almost every component by the hours actually worked. The variable holding that quantity has an unreadable name, `vZLaxL3GAI`, and the comments repeat that name. Reviewers cannot tell what the proration is based on without tracing the variable back. The worked-hours value should have a descriptive name in both the code and the comments, in line with how the sibling calculation files are being cleaned up. Every computed amount, every rounding step and every null-handling behaviour must stay exactly as it is now.

In this method, `vZLaxL3GAI` is the numerator of every proration. `SalariuRealizat` is `SalariuTarifarNormat * vZLaxL3GAI / totalLunar`, and the comment's example is 2000 * 15 / 20 = 1500. The same factor drives `MajorareSalarialaOreLucrate`, the director branch of `IndemnizatieConducere`, `IndemnizatieDirigentie`, `ZoneIzolateCompRealizat`, `SporTitluDoctor`, `Audit` and `SalBazaRealizat`. It also gates the realised base through `rand.CoeficientNormare != 0m && vZLaxL3GAI > 0m`. The name gives no hint that this is the worked amount for the month. Two comments even refer to it by that opaque name, so a reader learns nothing from them either.

The fix is a pure rename to `ValoareOreLucrate`, which says what the value is: the worked-hours value. I am not restructuring the formulas, extracting a helper for the "value / totalLunar * worked" pattern, or unifying the order of multiply and divide. The sibling files show the same cleanup being done as renames only, to `oreLucrate` and `_oreLucrate`. Folding in arithmetic changes would shift rounding. For example, dividing before multiplying can land on a different whole number than multiplying first. That would make a naming cleanup change pay amounts, so the expression shapes stay exactly as they are.

I have to keep the nullable semantics identical, because the variable is used in two styles. In some places it is unwrapped with `.Value`, such as `SalariuRealizat`, `MajorareSalarialaOreLucrate` and `IndemnizatieDirigentie`. In others it takes part in lifted nullable arithmetic, such as `ZoneIzolateCompRealizat`, `SporTitluDoctor`, `Audit`, the director `IndemnizatieConducere` and `SalBazaCuvenit / totalLunar * ...`. There a null operand yields null, and the `HasValue` check before rounding `ZoneIzolateCompRealizat` relies on that. The `> 0m` comparison is also lifted, so a null value makes it false and the realised base stays 0. A rename touches none of this, as long as I replace the identifier token for token and leave `.Value` and `HasValue` exactly where they are.

The guards on `totalLunar` stay as they are. `MajorareSalarialaOreLucrate` and `IndemnizatieDirigentie` sit inside `totalLunar > 0` blocks, and the comment already notes that the director variant does not check it. I am not changing any of those conditions here.

Besides the uses in this method, the declaration and every assignment of the old name need to change. That is probably a field or property on this class, or a parameter set by the caller, and I still need to track down where it is populated. Any other member in this file or elsewhere that reads it by name must also be updated, or the build breaks. I will also rewrite both comments that mention the old name: the `SalariuRealizat` explanation and the note that the realised base stays 0 without a positive worked value. That way the documentation matches the code. The sibling files' renames are separate and only need to compile alongside this one.

Since the rename is meant to change no behaviour, a test should pin the outputs of this calculation for a few representative rows. One row should be a normal case matching the commented example, 2000 * 15 / 20 giving 1500. One should be a director row, to exercise the unguarded grid-salary proration. One should have a null worked value, though the `.Value` unwrap in `SalariuRealizat` runs first, so such a row never reaches `ZoneIzolateCompRealizat` or `SalBazaRealizat`. If the existing suite already covers these values, it should pass unchanged before and after the rename.